The path helper used across the shell for joining paths and taking directory and file names has a name that tells a reader nothing about what it does. Anyone reading the startup, project-loading and macro code has to look it up to learn that it is the path helper for the file API. I want it under a clear, descriptive name everywhere it is used, with path handling behaving exactly as it does now.

Today the shell calls `RalvoVel.Combine` to build the default MyTemplateProjectsFolder under MyProjectsFolder. It calls `RalvoVel.GetDirectoryName` to set `DefaultMacros.ProjectDir` in two places: when a project load begins and in `SetProjectPathMacros`. The name is unclear and gives no hint of its role. Nearby code in the same methods already uses plain `Path.Combine` for the settings file and the `options_dir` macro, so readers see two path helpers with no clue how they differ. I'm renaming the helper to `FileAPIPath`, which says it is the path companion to the `FileSystem` API. That explains why it sits beside `Path`, and it is better than switching every call to `System.IO.Path`, because that switch could quietly change behaviour. This is a rename only: same methods, same arguments, same results.

The callers go beyond this file. The project loader plugin, the sprite frame path lookup, the MVC resource helpers, the GMX font conversion and the sprite model all call `Combine`, `GetDirectoryName` or `GetFileName` and need the same update. The `Path.Combine` uses stay as they are. A full build is the main check that no reference is missed. A test should still confirm that loading a project sets `DefaultMacros.ProjectDir` and the `project_dir` macro to the project file's directory, and that the template projects folder still resolves to "Templates" under MyProjectsFolder.